Using the business rule manager from tests or simple callers is clumsy. Registering one rule means building a collection first. Validating an entity means passing a context and a recursive flag the caller does not care about. Registering a single rule and validating a plain object should each take one simple call.

The manager only accepts rules in bulk through RegisterRules. The single ValidateObject entry point needs an explicit context list and a recursive flag. Callers such as a test fixture that registers rules one at a time end up wrapping each rule in an array and passing null and false every time. So I am adding two thin overloads. RegisterRule(IBusinessRule) wraps the rule in a one-element array and hands it to RegisterRules, so any duplicate-key or indexing logic there still applies. ValidateObject(entity) forwards to the full overload with a null context and recursive false. I am not duplicating any logic, so behaviour cannot drift from the bulk versions.

Tests should check several things. A Required rule and a ComparePropertyToValue rule registered one by one both report as errors on an invalid entity. A valid entity yields a null ValidationError. The compare rule's message can still be fetched by key through GetBusinessRuleByKey.